Cycling a character theme's difficulty wraps back to zero after a hardcoded count of 4. If the set of difficulty levels changes size, the wrap comes too early or too late, and the index can fall outside the available levels. The wrap should follow however many difficulty levels actually exist.

In GameController, each character branch (Nicole, Shima, Anka, Momo) is gated by its own flag equal to 1. Each one increments tema.dificultad and resets it to 0 when the new value equals the literal 4. The comment above says the point is to keep gradodificultad in range. So the real bound is the length of that array, and the literal only works while the array happens to have four entries. I'll compare against gradodificultad.Length in all four branches. I'll keep the four separate branches as they are rather than merge them, so the change stays narrow.

A similar magic number lives in the tema class. There, (int)tm < 4 chooses "ficha2". That check should become a comparison against Tema.clasico, so it still holds if the enum changes. One edge case: an empty gradodificultad would never equal the incremented value and would not wrap. I probably should confirm the array is never empty.

A test should pin down that repeated increments cycle through every index of gradodificultad and return to 0, whatever the array's size.